Resizing an image while keeping its aspect ratio fails for very wide or very tall sources. The computed other dimension can truncate to zero, and the Bitmap constructor rejects that size. Such images should still resize, with every dimension at least one pixel.

The aspect-preserving branch fixes one dimension to the desired value and derives the other by scaling with the source's Height/Width (or Width/Height) ratio, then casting to int. The cast truncates toward zero, so a 10000×3 image resized to width 100 yields height 0, and new Bitmap(a_source_image, new Size(width, height)) throws. The existing comment already admits this for the width-driven branch. The height-driven branch has the same flaw for very tall images, though nothing there mentions it.

I am clamping both derived dimensions with Math.Max(1, …) instead of switching to rounding. Rounding would still give 0 for extreme ratios and would also change the output size of ordinary images. Clamping leaves every normal result identical. I will rewrite the comment to describe the new guarantee. Tests should pin down that an extremely wide source gives height 1 and an extremely tall source gives width 1. They should also check that a typical ratio yields the same truncated size as before.